The order check workflow has no test for two orders being checked at the same time by different sessions. When one user opens an order's check page and someone else then opens a different order's check page, the first user's approval must land on the order they actually opened, not on whichever one was opened most recently. A wrong order being approved while the intended one stays pending would corrupt the sales workflow. I want a regression test that pins this behaviour down.

The existing tests in this class cover a single order moving through creation, submission and check, one session at a time. CheckOrder.aspx is opened with the order number in the query string, and the check itself happens on a later postback. Between those two requests the page has to remember which order it is checking. How it does that still needs a look. If the number lived anywhere shared across sessions instead of per page or per request, a second visitor's GET would silently redirect the first visitor's approval. Nothing currently exercises that interleaving, so such a regression would go unnoticed.

I'll add a test rather than touch the page. It turns the workflow on with Flow("Y", "Y") and restores it with Flow("N", "N") in a finally block, so other tests aren't affected. It creates two customers, each with a sales chance, and submits one order per customer through a single logged-in client. Each submission asserts the exact confirmation text and captures the number from txtOrderNumber. It then uses two separate WebFormsClient sessions. The first opens the check page for the first order, and the second opens the page for the second order before the first session posts.

The assertions pin the outcome rather than internals. The first session's post must return the "订单审核成功并且已经提交审批编号：" message carrying the first order's number. Afterwards, CheckOrderList searched by the first customer must no longer show that order. Searched by the second customer, it must still list the second order. Searching per customer keeps the check independent of any other pending orders left by earlier tests.